In the MailEnable mail server provider, two places put a literal string into a local variable named `s` that is used only once, right away. The version description and the account-error exception should pass their literal directly instead. Behaviour must stay exactly the same.

Two spots in this provider stash a string literal in a throwaway local before using it once. The version property assigns the format "{0} v.{1}" to `s` and then calls string.Format with IdString and Version. The error path after reading folders, when errCount is greater than zero, assigns the key "ERR_ACOUNT_HAS_ERROR" to `s` and passes it to MailMsgMigrMng.Translator.Format along with MailAccount. A name like `s` tells the reader nothing, and in the version property it adds a line between the comment and the statement it explains.

Passing the literals inline is the smallest fix. Promoting them to named constants would be heavier than two single uses justify. I keep the translator key spelled exactly as it is, including "ACOUNT", because it probably has to match an entry in the translation resources. Existing tests, if any, should still see the same formatted version text and the same exception message.